Template search returns wrong results in several ways. With angle search on, the reported relative angle is off by part of the refinement window, so rotated parts come back with the wrong angle. When there are more candidates than the requested maximum, the list is trimmed so that one good candidate is dropped and the weakest one is kept. Equal-score peaks are resolved unpredictably. The marked-edge preview image can show stray pixels. Results should report the best angle found, keep the true top candidates, and produce clean mark images.

The angle problem is the most visible one. Every place that fills a SeatchValue with bUseAngle set assigns RelativeA from the negated StartAngle of the LevelEdge. StartAngle is only the lower edge of the angle window being refined. LevelEdge also carries MidAngleValue, documented as the best angle found so far, and that is what the result should report. The existing comment says "the negative of the refined window's start", which describes the bug rather than the intent. I will switch all four assignments to MidAngleValue and keep the negation, since the sign convention of the counter-clockwise template rotation does not change. The single-result branches and the multi-result loop both need this, or they will disagree with each other.

Next is the trim after markLevelEdges.Sort(). LevelEdge.CompareTo compares other.MaxSeatchValue against its own, so the sort is descending and the best candidates come first. RemoveRange(maxCount - 1, Count - maxCount) removes the correct number of items but starts one slot too early. That keeps indices 0 through maxCount-2 plus the very last element, which is the lowest score. So the maxCount-th best is discarded and the worst is retained. Starting the removal at maxCount keeps exactly the first maxCount entries. The count argument stays Count - maxCount. The guard around this block presumably only runs when Count exceeds maxCount, and I should confirm that so the start index is never past the end.

The two peak-picking loops over tempList use >= against max. On ties the last equal point wins, so the chosen location depends on iteration order in an awkward way. Using a strict > keeps the first point that reaches the maximum. One edge case needs checking: how max is initialised before the loop. If it starts at a value that every score can only equal, a strict comparison could leave maxPoit at its default Point. I need to check that initialisation before relying on the change.

The mark-image routine locks markBmp with ImageLockMode.WriteOnly and then writes only the edge pixels through the pointer. With WriteOnly, the locked buffer is not guaranteed to contain the bitmap's current contents, yet the whole buffer is copied back on unlock. Pixels the code never touches can therefore end up as garbage instead of the cleared background. ReadWrite makes the buffer start from the real image, so untouched pixels stay black. This is cheaper and less invasive than writing every pixel explicitly.

I considered adjusting StartAngle itself so it reflects the best angle. That would corrupt the window bookkeeping used by the next pyramid level, so reading MidAngleValue at the output is the right place to fix it. Nothing in the IOutLineSearch interface or the SeatchValue shape needs to change.

Tests should pin down four things. First, a rotated L-shaped part drawn with the test image helper reports RelativeA close to the drawn angle with the expected sign. Second, a search with more hits than maxCount returns the top maxCount scores and not the weakest. Third, ShowMarkImage produces blue only at the marked points and black elsewhere. Fourth, tie-breaking returns the first maximal point.